The map page tests no longer describe what the map does. The lit-marker test still expects three plays of the common button sound, one from the store button and one from each toggle press, but only the store button's play should be counted now. A separate test re-checks which markers are lit and tappable, which the lit-marker test already pins through the L3 and L4 colours. The road-walk check belongs with the map page tests, not the shared ones. The map tests should match current behaviour and keep the backward road walk covered.

The lit-marker test runs the MapPage script and counts "audio play UI/button_common" in the output. Its comment says the sound comes once from ButtonStore and once from each toggle press, for three in all. The toggle presses should no longer add to that count, so the assertion must expect one play, and the comment must say only ButtonStore plays it. The check that "UI/hd_fx_sys_itemplus" plays once, from L3 only, stays as it is. So does the order of togetherParticle, the sign moving to (-1.5, 0, 0), and the Level3 load.

OnlyUnlockedMarkersAreLitAndTakeTaps loops over L1 to L5 with unlock_map_level=2. It checks each marker's BoxCollider2D enabled flag and that its colour is white or a grey of 120,120,120. The lit-marker test already asserts that L3 shows colour (1, 1, 1, 1) and that L4 shows (0.47, 0.47, 0.47, 1). It also shows that tapping the grey marker loads nothing, because the itemplus sound plays only once and the scene loaded is Level3. I am dropping the loop test, and with it the Grey constant, which nothing else in the file uses. The collider flag is the one thing the loop checked that nothing else here asserts directly. I accept that, because the tap behaviour the collider controls is still pinned through its effects.

The road-walk test currently sits in the shared tests as a theory with two cases, 2 to 4 and 4 to 2. It starts the map with unlock_map_level=5, taps the target marker, and steps frames for up to 60 * 7 until a "scene Level" line appears. On each frame it records which child of "road" the sign stands on, within 0.001, and skips a repeat of the last node. I am moving it into this file because it exercises MapPage alone. I am keeping only the backward case, from current_level=4 to L2, which must give nodes "6 5 4 3 2". The reversed order is the part most likely to break, since the walk has to run the node range backwards and not merely reach the end. The forward direction is still exercised by the lit-marker test walking the sign to L3, though not node by node.

The edge cases are all in the frame loop. The 0.001 tolerance has to catch the sign standing exactly on a node. The de-duplication has to stop a node that holds the sign for several frames from being counted twice. The frame cap stops a stuck walk from hanging the run. The test should also assert that UnlockManager.currentLv ends at 2, so the walk must really finish and load the target level.

Because the moved test builds its node list, the file needs System.Collections.Generic. The shared test file has to lose its copy of the theory so that it does not run twice.